Under Mono, several dialogs close as soon as OK is pressed, even when a validation or confirmation check fails. For example, if the user answers "No" to the overwrite warning, the dialog should stay open with the edits intact, but it closes instead. On Mono, OK should close a dialog only after its checks pass, and it should behave the same way it does on Windows.

Right now the designer sets BtnOK.DialogResult to OK. BtnOK_Click shows a warning MessageBox, and if the answer is not Yes, it sets this.DialogResult to None and returns. On .NET that reset takes effect before the form looks at the result, so the dialog stays open. The handler's own comment shows it relies on that order. Under Mono, though, the button's DialogResult closes the form before the handler can reset it. So the reset comes too late, and the user's edits are lost whenever they decline. Keeping the reset and trying to fight Mono's timing won't work. The robust approach is to flip the default: the button carries None, and the handler sets this.DialogResult to OK only after the confirmation passes, just before the status-file path is resolved and written. The None reset on the decline branch stays and is now simply explicit.

One edge case is that the catch block still only logs. Because OK is set before the write, the form still closes when the write throws, and I'll update that comment to say so. The same pattern appears in the other dialogs' OK and Insert buttons. Each of their handlers needs to set OK on its success path too, or the button would never close the form. I should also check every handler attached to those buttons. A test should confirm two things on Mono: declining keeps the form open with its values intact, and confirming returns DialogResult.OK.